When a report is filtered, the footer totals (Max, Min, Sum, Average, Count) are still computed over every row in the underlying table, so they disagree with the rows the grid actually displays. Footer aggregates should reflect only the rows that pass the current row filter. Separately, a report's Excel export settings are not kept when the report is saved, while its CSV export settings are; they should be saved too.

Right now each footer aggregate calls `this.datasource.Table.Compute` with an empty filter expression. That evaluates over the whole DataTable and ignores whatever `RowFilter` the view (`datasource`) has applied, so a filtered report shows totals for hidden rows. The fix is to pass `this.datasource.RowFilter` as Compute's filter argument in each of the five branches. That filter is the same expression the view already uses to choose which rows it displays, so the footer and the grid rows should agree. The alternative of looping over the view's rows and summing by hand would need separate code for each aggregate type and for null handling, which Compute already does. An empty RowFilter behaves like the current empty-string filter, so unfiltered reports keep their current totals. The existing null/DBNull fallback to 0 still covers a filter that matches no rows. A test should apply a filter and check that Sum and Count in the footer match only the visible rows.

In the report XML save path, `csvExportOption.SaveToReportXmlDoc` is called but the Excel options are never written. I'll add `xlsExportOption.SaveToReportXmlDoc(reportXmlDoc)` right beside it. I still need to confirm that the load path reads those Excel settings back, so a save-then-reopen keeps them. A test should check exactly that round trip.